In the v1.14.1 coder, the entry type held by the DMX value list, `LstDMXValue`, is named `LstDMXChannelValue`. That name does not match the name the protocol schema gives this list element. Every other generated type in the coder follows the schema's names, so this one stands out. Code that builds or reads DMX values has to use a name that appears nowhere in the specification.

The element type should carry the schema's name, and `LstDMXValue` should hold entries of that type. The encoded bytes must not change, so files saved before the rename still load.

Today `LstDMXValue` is a sequence-of wrapper under application tag 548, and its `Value` is an `ICollection<LstDMXChannelValue>`. `LstDMXChannelValue` is a boxed type under application tag 549. It wraps a nested `LstDMXChannelValueSequenceType` with two fields: `index` (an `Index1`) and `value` (a `DMXChannelValue`). Both classes build their prepared element data from their own `typeof`. The `ASN1BoxedType` and `ASN1Sequence` attributes carry the name "LstDMXChannelValue".

The trouble is only the naming. The schema calls this element `LstDMXChannel`, and the coder's name appears to reflect the field type inside it rather than the element itself. Anyone matching the generated classes against the specification hits a name with no counterpart there. Converters that build DMX lists end up spreading that name further. The same cleanup is under way in the converters, where `ParameterType` names are being made consistent (for example `MatrixLevel`/`Level` becoming `NodeLevel`, and `AudioMixerLevelIn` becoming `LevelIn`).

I want to replace the class outright, not keep the old one around as an alias or a thin subclass. The coder resolves metadata per type through `CoderFactory.getInstance().newPreparedElementData(typeof(...))` and reads the name from attributes. Two classes describing the same tag 549 element would leave it unclear which one the coder or a reader should use. A subclass would also inherit attributes that still carry the old name.

I'll write the new `LstDMXChannel` with the same shape as before. It is a boxed wrapper with `IsOptional=false`, `HasTag=true` and `Tag=549`, around a nested `LstDMXChannelSequenceType` with non-optional `index` and `value` elements of the same types. The new class states the tag class as the literal 64 rather than `TagClasses.Application`. I believe that constant is 64, but I need to check that before relying on it, because a different tag class would change the encoding. The prepared data for the nested type must be built from the nested type's own `typeof`, not the outer one's. The explicit empty constructors are harmless. The coder needs a parameterless constructor for decoding anyway.

Because the tag, tag class, field order and field types all stay the same, BER encoding should be byte-identical, and existing files should still decode. The one place names might matter is the ASN.1 name strings. If any code path emits or looks up element names, for example a textual encoder or logging, it will now show "LstDMXChannel". That is the intended result. Beyond `LstDMXValue`, every reference to `LstDMXChannelValue` and `LstDMXChannelValue.LstDMXChannelValueSequenceType` has to move to the new names. That probably includes the v1.14.1 converter's DMX encode and decode paths, and any later coder version that copied the type. A search across the project should find them, since a missed reference will not compile.

A test should build an `LstDMXValue` with a few `LstDMXChannel` entries, each with an index and a DMX value, then encode it. It should check that the bytes match what the old type produced for the same data, with application tag 549 on each entry inside the 548 list. It should also decode those bytes and confirm the indices and values round-trip in order. It is worth including a case with an empty list and one with non-contiguous indices, since the loaders use the stored `Index` values rather than list positions.